When a mod overrides a linked object in place (an entry with no ValueID), the whole parent mod item is applied to it instead of that object's own sub-entry. The same happens with Coord. Mod edits land on the wrong fields or are lost. Each override should use only its own data.

In this file's LoadMod, the Type, Creature and BaseEvent links are each read from a sub-item named item. If that sub-item has a ValueID, the link is replaced by the static object with that id. If it has none, the existing object is edited in place, but the call passes sr, the parent mod item. So the linked object looks up its own field names in the parent's data and probably picks up the wrong values or nothing at all. Coord behaves the same way: it is guarded by sr.Exists("Coord") but is then loaded from sr itself.

The fix is to pass item in the three in-place branches and sr.ReadObject("Coord") for Coord. The ValueID branches stay as they are. The in-place path still needs the current object to be non-null. This same mistake repeats across many sibling classes, including Position, Biome, Location and Resource, so they all need the same correction. A test should apply a sub-item that has no ValueID and changes one field of Type. That field should change, and the parent's same-named fields should not leak into it.